In the face-replacement command, the loop that tries both orientations names its loop variable `flag`. That name does not say what the boolean means when it goes into the `FaceGeometry` constructor, so the two-orientation retry is harder to read and review. The variable should carry a name that shows its role.

The loop walks `Walk.Over(flipped, !flipped)`, so it tries the current orientation first and the opposite sense second. Each try runs in its own `Transaction`, and the comment says a failed first attempt is rolled back before the other is tried. The boolean is handed straight to `new FaceGeometry(face, replacementSurface, flag)`. As `flag`, a reader has to know that constructor's parameter order to see that it picks the surface sense. Calling it `reverse` matches how the comment talks about "the opposite sense" and makes the call site self-explanatory.

This is purely a rename of a loop-local variable. Its only visible use is the `FaceGeometry` call, though I will check the rest of the loop body for other references before renaming. The iteration order, the per-try transactions and the rollback all stay as they are, so behaviour is unchanged and no new test is needed beyond the existing ones still passing.